When the activity schedule response is not valid JSON, the parse exception escapes the coroutine. Neither the success nor the failure callback runs, so nothing retries and the schedule is never fetched. A bad payload should be logged and go through the normal retry path.

Right now the activity schedule handler clears the old `activitySchedule` and then calls `JsonMapper.ToObject<List<string>>` on the downloaded text with nothing around it. If the text doesn't parse, the exception leaves the coroutine. `gotActivitySchedule` stays false, no callback runs, and the request just dies. Because the old list was already cleared, other holders of that reference also see it empty.

I'll wrap only the parse call in a try/catch. It can't cover the later code because that contains yields, and C# forbids a yield return inside a try that has a catch. In the catch I log through `LogAfterNetworkCortexRequest` with the `EXCEPTION` status, `request`, `timeDiff` and the exception. Then I call `callbackFailed` with `++_retryNumber`, `id` and `callbackSuccess`, null-checked as elsewhere, and `yield break`. That way `gotActivitySchedule` stays false. The clear still runs before the parse, so a failed parse leaves the list empty until a retry succeeds. A test should feed malformed JSON and check three things: the failure callback fires with an incremented retry number, success does not run, and the flag stays false.